In CYDERIO mode, a configuration reset on a radio whose region has no ini file shows the region warning. It then carries on with the current data manager's destination and writes that configuration to the radio anyway. After the warning, the reset should stop and leave the radio untouched.

In the reset path, CYDERIO mode requires the destination to be a region that has an ini file. When none matches, the code shows Dialog00_31 as a warning and disposes formReadFromRadio. It does not leave the method, so execution falls through and the reset goes on with the current data manager's destination. Disposing the form looks like an ending, and the Japanese comment there means "end", but nothing actually ends. The fix is to return right after the dispose, and to update the comment above the CYDERIO check, which currently describes the continue-anyway behaviour. I prefer returning over reworking how the result is carried along, because it is the smallest change that matches what the dispose already implies.

The test goes in the existing reset test. It sets byte 799 of the image to 7, probably a region with no ini file, and opens FormConfiguration through MainFrame. It then calls the private reset with RESET_MODE.CONFIGURATION through reflection. The test should check that exactly one dialog is dismissed, meaning only the warning, and that the radio's image comes back unchanged, so nothing was written.